The base screen window still derives from the Infragistics ribbon window. That ties every screen to that library. Screens should be plain WPF windows whose content hosts the ribbon. The base window also needs an overridable data-refresh step that derived screens can await.

Today KXamRibbonWindow inherits XamRibbonWindow and imports Infragistics.Windows.Ribbon. The ribbon chrome therefore comes from the base class itself, not from the window's content. I want the base class to be a plain System.Windows.Window, with the ribbon supplied by a RibbonWindowContentHost placed as the window's content. The doc comment should say that. The Infragistics using then goes, and CommonConstant from SYMETEC_COMMON_LIB.Constant comes in for result codes. Anything in the constructor or elsewhere in this class that relies on XamRibbonWindow members still needs checking after the base type changes. Each derived screen's XAML root element probably has to become Window, with the content host inside it.

I also want a common updateData hook, like setWindowText. It is protected virtual and returns Task<CommonConstant.RESULT>. The base has no data to refresh, so it returns a completed Task.FromResult(OK) rather than an async method. Screens override it with real async work. A test should confirm that the base updateData finishes at once with RESULT.OK.